The private DallaLista helper, which opens the Scarico-Emissione doc. list from frmmenu's toolbar, runs an action on it and closes it, is copied word for word in both the VenditaRigaTests and ScaricoMenuTests test classes. Any fix to how it waits for the modal form or reports errors has to be made twice. The tests should share one copy, with the same behaviour.

Today each test class has its own private DallaLista. It makes a new frmmenu and starts a 200 ms Timer whose Tick looks in Application.OpenForms for a visible frmArticoloscarico. When it finds one, it runs the action inside a Try, keeps any exception, and closes the form. Then it clicks ToolStripButton4. Once the modal list returns, it disposes the timer and the menu, throws again any stored error with its full text, and asserts that the action ran. Both copies are the same, so I want a single home for it.

The tests already have a Friend Module Aiuti with shared helpers. I move the Sub there so both classes call it as DallaLista with no other edits; Riga in VenditaRigaTests still passes its lambda unchanged. In a module, a bare Timer could be ambiguous, so I spell out System.Windows.Forms.Timer, because the Tick handler has to run on the UI thread while the modal form is open. The module needs access to Assert and the form types. That probably holds, since Aiuti already has helpers next to it, but I should check the imports. No new test is needed: the existing tests that go through DallaLista in both classes should still pass, which shows the shared helper behaves the same.